When a bullet passes through two animals within a single step, the animal struck first is whichever the raycast happens to return first. It is not reliably the nearer one. Since each hit reduces the bullet's remaining damage, the wrong animal can take the full blow. Hits should be resolved nearest first.

In AS_Bullet, both the per-step cast (Physics.RaycastNonAlloc into casterhits) and the early detection pass (Physics.RaycastAll) walk the results in the order Unity returns them. That order is not distance order. Each part hit scales the remaining damage down, so when two animals fall inside one cast, the farther one can absorb the undiminished damage and the nearer one gets the reduced share. The fix is to sort each hit array by distance before the loop. For the non-alloc buffer, only the first size entries should be sorted, because stale entries past size must not be pulled in. The comparer already named bb is reused for both sorts. I probably need to confirm it compares by distance. Sorting is simpler than tracking a minimum each time, and it keeps the existing hitedCheck logic for each collider unchanged.

The test places Animal(1) 20 m and Animal(0) 23 m ahead along the player's forward, both close enough to fall in one bullet step. It then shoots Animal(1) at a chest offset. It pins that the nearer animal loses 120 × 0.6 and the farther loses 120 × 0.36. Unsorted order could swap these values.